When an isoline view model is unregistered, it still stays attached to the isoline business layer's DataUpdated and DoseInitialized events. It only detaches from the data object and the image view properties. So every isoline that gets discarded stays reachable from the BL. It keeps getting dispatched update and dose-initialisation callbacks for a view that is gone, and it can never be collected. Unregistering an isoline should fully detach it from the BL as well. Then repeated creation and removal of isolines does not build up stale listeners or waste work on dead objects.

The Isoline_VM constructor subscribes to DataObject.PropertyChanged and ImageViewProperties.PropertyChanged with method groups. Unregister removes both of those. The two BL events are handled differently. The constructor wraps IsolineBL_DataUpdated and IsolineBL_DoseInitialized in EventTools.EventHandlerDispatched and passes the result straight to the += operator. The constructor comment even says these BL handlers are not removed in Unregister. The cause is that nothing keeps a reference to the wrapped delegate. EventHandlerDispatched probably returns a fresh delegate, most likely a closure that marshals to the dispatcher, each time it is called. Calling it again inside Unregister would build a different instance, and -= would silently remove nothing.

My fix is to keep the two wrapped delegates in private fields, mDataUpdatedHandler and mDoseInitializedHandler. The constructor builds them once and subscribes with them, and Unregister removes exactly those instances. I prefer this to subscribing the raw methods, because that would drop the dispatching the handlers probably rely on for UI-thread updates. I also prefer it to caching inside EventTools, which would change behaviour for every other caller. The fields are set in the constructor before any call to Unregister, so they are never null there. Removing a handler that is already gone is a no-op, so a second Unregister does no harm. I rewrite the constructor comment so it says all subscriptions are undone.

A test should create an Isoline_VM against a fake IIsolineBL and call Unregister. It should then raise DataUpdated and DoseInitialized and check that neither handler runs. It can also check that the fake's invocation lists are empty. A check that the handlers still fire before Unregister guards against the wrapping being lost.